The desktop text box binding code is harder to read than it should be. A MethodInfo local is named `pi`, which looks like a PropertyInfo, and a cast before the validation call looks redundant. I want clearer names and no needless casts, with behaviour left exactly as it is.

In binding_Parse, a local called `pi` holds the MethodInfo for the target type's static `Parse`. The call then invokes it on the text. The name reads like a PropertyInfo, so I am renaming it to parseMethod. The cast to PersistentClass stays, because TargetType probably lives on that type. In IxdevexTextBox_Validating, `dataClass` is cast to DataClass before calling Validate. Yet the guard just above reads ValidationRequired straight off `dataClass`. So the declared type probably already exposes Validate(string, out object). I still need to confirm that, so the call binds to the same overload once the cast goes.

This belongs to a wider naming and cast cleanup in the same vein. A persistent collection's event field `al` becomes changedHandlers. A needless `(T)` cast goes from an enumerator. Nothing is meant to change in behaviour, so a clean compile matters most. The existing tests for parsing a bound value and for cancelling on failed validation should still pass unchanged.